The world test classes each carry their own copies of the same small helpers: opening a HUD menu destination, sending a chat line from the chat window, waiting for an element's text, capturing what gets printed, turning on a server live switch for the hero, and closing whatever a test left open. The copies have drifted apart in small ways, and new tests have to copy them again. I want one shared set of these steps on the world fixture, so every test class drives the client the same way and puts the hero's feature flags back the way it found them.

Today the world fixture offers clicks, typing, keys, waiting and command inspection, but the higher-level steps live privately in each test class. CharacterJobTests has Open for a menu destination, Chat, Shows with a Text helper, and WithSwitch. StoreSettingsJobTests has its own Menu, which also waits 0.3 seconds after opening the menu, a Printed that swaps Console.Out for a plain StringWriter, and a Dispose loop over its Closers. SocialJobTests has a Say that types and sends, a Features helper, and a Dispose that clicks through a list of closers and then forces the server's enabledFeatures back to "". The fixture's Can check is private, so each class spells out the enabledInHierarchy test itself.

I plan to move these onto WorldFixture as public members: Menu with an optional destination, Chat, Printed, Shows, CloseShown, Features and a static Switch builder. I am also making Can public. I am not building a base test class because the tests already receive the shared fixture, so methods on it reach every class with no new inheritance. Menu waits half a second only when a destination is clicked. I am dropping the extra 0.3-second pause from the store version. If some screen turns out to need it, that will show up as a failing click.

Chat has a real edge. SocialJobTests opens the chat window itself to pick a "Send to" destination before sending. The CharacterJobTests version always clicked the chat button and always closed the window afterwards. I am making Chat look for "chat-message" first. It opens the window only when it is missing, and closes it afterwards only if it opened it. That way a caller that set up a destination keeps its window open.

For feature flags, WithSwitch wrote the plain enabledFeatures field on the server and restored it in a finally block. SocialJobTests instead wiped the flags to "" in Dispose. I want one shape for both: Features sets the flags and waits until the client's PlayerGeneral reports the same string, and disposing it restores the previous value and waits again. That restores what was there before, not an assumed empty string. It also lets a test scope it with using. I am writing through NetworkenabledFeatures rather than the bare field, probably Mirror's generated setter that marks the value dirty so it reaches the client reliably. Switch builds the "@states:" base64 payload that WithSwitch built inline, so System.Text moves into the fixture and out of CharacterJobTests.

Printed changes in two ways. It wraps the capture in TextWriter.Synchronized, since the servers in this process may print from other threads while the action runs. It can also wait up to 5 seconds for a given piece of text before restoring Console.Out, because output that arrives late would otherwise be lost. The wait does not assert anything. The caller still asserts on the returned string, so a missing line fails with the full capture in view.

The callers need updating. CharacterJobTests switches to world.Menu, world.Shows and the fixture's chat and switch helpers. StoreSettingsJobTests uses world.Menu, world.Printed and world.CloseShown(Closers). SocialJobTests uses CloseShown, and its Dispose stops resetting enabledFeatures and only waits for the guild reset. Its tests then have to scope their flags with Features, or the reset is gone. The other test files that change alongside need the same look. The existing tests are the check here: the nickname, class change, gem shop, guide link and leaderboard cases should pass unchanged through the shared helpers. The social tests should leave the client's enabledFeatures as they found them.